The launcher breaks when another program's path can't be read while it looks for a copy already running from its own folder. When the main program fails to start, the launcher just closes with no message. It should carry on past unreadable processes and say why a start failed.

The duplicate check walks every process in arrProcess and compares process.MainModule.FileName with strEXEPath, case-insensitively, clearing flagExists on a match. Reading MainModule throws Win32Exception for a process owned by another user, an elevated one, or one of different bitness. That exception is not handled inside the loop, so it probably ends the whole check. I will wrap each comparison in its own try and catch only Win32Exception. A process whose path can't be read is not known to come from this folder, so it is skipped and flagExists stays as it was. Catching everything would hide real bugs. I will also dispose each Process once it has been checked.

The launch path wraps process.Start() in an empty catch, so a bad path or a missing file leaves the user with nothing. I will catch Exception and show a MessageBox with a Chinese and an English line plus ex.Message, then dispose the started process object. Tests should cover three cases: an unreadable foreign process no longer stops the check, a real copy from the same path is still detected, and a failed start shows the message.